On Mono, the routing source controls do not respond properly to the mouse. The connection canvas sits above them and takes their clicks. Clicking, double-clicking and dragging connections from a routing source should behave the same on Mono as on Windows.

Right now RoutingSource wires its NameLabel, StatLabel and its own surface to NonClick_DoubleClick. It also wires its own MouseDown, MouseMove and MouseUp to the Anything_* handlers, and Tx1's MouseMove to Anything_MouseMove. That arrangement fit a canvas that lay on top of every routing control and let input through by hit-testing. Mono never asks WM_NCHITTEST, so the canvas stays in front and takes the clicks. The canvas is now moving behind its siblings, so the control's own surface will receive real mouse events.

Once it does, the body's MouseDown, MouseMove and MouseUp probably set off the connection-drag handlers during ordinary clicks and double-clicks. That would fight NonClick_Click and NonClick_DoubleClick. So I stop handling those three events on MyBase and keep Tx1's MouseMove, which leaves dragging to the terminal. I still need to check how Tx1's MouseDown and MouseUp are wired, and whether other routing controls wire MyBase the same way. A test should confirm three things on both Mono and Windows: a click or double-click on the body starts no drag, a drag from Tx1 still draws a connection, and lines stay visible between the controls.